Calling a data API whose method takes more than one plain parameter is broken. The id from the route ends up in every plain parameter, not only the method's id, so a call like the series next-number preview with a series id and a transaction date gets wrong values. Nullable parameters go down the list-data path and fail. A parameter the caller leaves out throws instead of letting an optional argument keep its default. Endpoints with several, nullable or optional parameters should just work.

In the parameter-binding loop, each parameter type is handled by category. File data comes first, then anything with `IsGenericType`, which is serialized from `Set_Options.ListData` and deserialized into `ptype`. Everything else counts as a plain value. For a plain parameter the code uses `idvalue` whenever it is non-empty, so every plain parameter gets the route id. Only when there is no id does it look up the alias in `Options` or `setOptionData`. When the alias is missing, `FirstOrDefault` returns a default `KeyValuePair`, and `paramsData.Value.ToString()` throws on the null value. `Nullable<T>` also has `IsGenericType` true, so an `int?` or `DateTime?` parameter is wrongly sent through list deserialization.

I'll track whether the id has been used with a local flag, so that only the first plain parameter takes `idvalue` and the rest go by alias. I'll leave nullable types out of the generic branch by checking `Nullable.GetUnderlyingType(ptype) == null`. Those types then reach `TypeDescriptor.GetConverter`, which probably gives a nullable-aware converter. A missing alias should give a null `details`, and in that case I'll add `Type.Missing` to `RequestParameters`. If the invocation goes through reflection, `Type.Missing` should make an optional parameter take its declared default. A required one would still fail, and that is the right outcome. I still need to check how `RequestParameters` is finally invoked. I'll also initialise `paramsData` as a `KeyValuePair` to match what the lookups return. An empty string is still converted as before. Only an absent value becomes missing.

Tests should cover a two-parameter endpoint that receives both route values correctly, such as the series temp-next-number preview with series id and transaction date returning the expected code. They should also cover a hand-saved one-parameter DataApi that answers and then reports not found once it is deleted. That last case depends on the delete path clearing its cached entries, which is a separate change in the DataApi manager.